When a scene transition starts while another scene is still loading, the game can end up stuck: the second transition may not reach its target scene, or input stays disabled afterwards. Going to the main menu while a transition to the pre-run menu is in flight should still land on an open main menu with input back.

The existing job tests start the game, wait for input to come back, and check where the scene transitioner ended up. Nothing covers two transitions overlapping, and that is the case I need to pin down: `TransitionToScene(SceneID.PreRunMenu)` is called, then `GotoMainMenu()` is called right after, before the first load finishes. The probable failure is that the transitioner either ignores the second request, lets the stale first load win, or never re-enables `GalnefenInput` because the completion of one load is lost. I still need to check how the transitioner tracks an in-flight load before changing it.

The test registers a fake "Scenes/PreRunMenu" through `AddressablesCatalog.RegisterScene`, which brings in the AddressableAssets using, so the first load has something to do. It runs scene setup with `Boot.RunUntilSceneSetUp(600)`, then waits for input. It asserts that the active scene is "MainMenu" and that `MainMenu().isOpen` is true, so the later request wins and input is restored. Both conditions have to hold together.